In the background-check debug screen, the small background index wraps at the large background limit. The small index needs its own range, 0 to 29999, so that small backgrounds beyond the large limit can be reached and viewed.

Right now CheckBgSmallIndex wraps mBgSmallId with BG_LARGE_MAX. A negative value goes to BG_LARGE_MAX - 1, and a value at or above BG_LARGE_MAX goes back to 0. The comment in the large-index check even says the small index shares that upper limit. That coupling is wrong, because small backgrounds have their own, larger ID range. Any small background numbered at or above the large limit can never be selected.

I'll give the small index a bound of 30000. Below zero it wraps to 29999, and at 30000 or more it wraps to 0. I'm putting the literal inline, the same way the story and face checks are being changed to use 1000 and 10000 in place of MAX_TEAM and MAX_FACE_INDEX. Reusing another constant is exactly what caused this problem. I also have to cut the now-false part of the comment in the large-index check. That check keeps using BG_LARGE_MAX unchanged. A test should pin both wrap points: stepping down from 0 gives 29999, and stepping up from 29999 gives 0.